When a push notification arrives while the app is not open, the notification processor sets up the app's dependencies on its own. It uses the generic registration, but normal startup now uses the customised one. As a result, background notifications may resolve different settings and services than the running app does. Both paths should register dependencies the same way, so notifications behave consistently whether or not the app is open.

In ProcessaNotificacao, when MainActivity.instance is null, the code calls new EduDependencyRegister().Initialize() and then the Android register. After that it resolves IDalbeRioSettings through DependencyService.SOLRITRADependencyResolver. The application's CreateApplication now calls Cst.CustomEduDependencyRegister().Initialize() and returns Cst.CustomApp. That leaves the cold-start notification path building a different container than the launch path. I switch this call to the custom register. I make the same switch in the other notification handler, which has the identical MainActivity.instance null check. The Android register call stays as it is. The branch where the activity already exists does nothing here, so nothing runs twice there.

The file also imports all of SyviRia.Lib.Xamarin.Common, but it only needs DependencyService from it. That namespace probably exposes a name that clashes with Service, which makes the bare Service field and parameter type ambiguous. I alias only DependencyService and write Android.App.Service out in full. This is simpler than renaming anything or dropping the import and qualifying every resolver call. A test should process a notification with no live MainActivity and check that IDalbeRioSettings and IDalbeRioSettings_Android come from the custom registration.